When the Xbox connected-storage container cannot be created, the storage layer never finishes initialising, so the game waits indefinitely. Startup should continue even without a container. In that case a load should report that no save exists, and a delete should report that it failed. A save refused because another operation is in progress should notify the caller through its error callback. Repeated saves should each write only the file being saved.

Today the connected-storage callback calls _cbInit only on success. When op.Result is a failure it logs and returns, and the existing comment says as much, so anything waiting on init hangs. If I simply call _cbInit on the failure path too, startup proceeds but _gameStorage stays null. Load would then dereference it in GetAsync, and delete would do the same in DeleteAsync. So both need a null check. Load clears _isBussy and calls _cbOk with an empty string, which I want to match what a failed load already reports. I should confirm that against loadCompleted. Delete calls _cbOk with "false". I prefer this over adding a separate "unavailable" callback because callers already understand those results. Save probably needs a similar guard if it can run without a container; that's worth checking.

Two other fixes belong here. The busy early-return in save only logs, so callers never hear back; it should call cbError with "Is bussy" when a callback is given. Also, _dataMap is reused across saves, so buffers from earlier calls stay in it and get resubmitted. Creating a fresh DataMap before AddOrReplaceBuffer limits each submit to the one entry. The slot+file key collision noted in the comment is a separate issue. Tests should cover: init firing on a failed container, load giving "" and clearing busy, delete giving "false", the busy save firing cbError, and a second save submitting only its own key.